In GetProductivityScoreForUsersRequestHandler, the local helper GetReportDataForServerFolder awaits GetCategoriesByGroups, stores the result in a variable named `command`, and then returns it. The name is misleading because the value is report data, not a command. The helper should return the awaited result directly so it reads clearly, with no change in behaviour.

GetReportDataForServerFolder is a local async function. It calls _productivityReportService.GetCategoriesByGroups with the server folder name as categoryName, a null maxResultCount, and the request's From, DaysOfWeek and HoursOfDay along with the cancellation token. It awaits that call, puts the TopGroupUserViewModel array into a local called `command`, and returns it on the next line. The variable adds nothing, and its name suggests a command object instead of query results. That makes the helper harder to read for anyone scanning the handler.

I'll return the awaited call directly and drop the temporary. I'm keeping the await instead of returning the task unawaited. The function is already async and returns Task of the array, and keeping it awaited leaves exception and cancellation behaviour exactly as it is now. The arguments and the return type stay the same, so callers need no changes. This is a pure refactor, so existing tests covering the handler's output should still pass without new cases.